On the table hurdle's bullet-time sequence, the rival should make one success-or-fail roll and follow that single outcome. Today it can roll again and again while it stays in its target animation, so both its success and its failure follow-ups can end up switched on. That breaks the scene.

In the else branch, whenever the rival's current animation name matches target_enemy_animation[0] or [1], the code calls enemyGesture.gestureSuccessJudgment(). On success it activates ani_enemy[1]; the other branch probably activates ani_enemy[0]. Nothing records that the roll already happened. The animation lasts many frames, so the judgment runs again on each of them. With a success_probability such as 0.5, a later roll can open the opposite branch, and the rival ends up with both after-objects active.

I could add a separate "already judged" flag, but that would need resetting in some other place. The ani_enemy objects' active state already records whether a result exists, so I'll also require that neither ani_enemy[0] nor ani_enemy[1] is active before judging. That makes the roll happen once per pass. If something later deactivates those objects, the rival may roll again, which still needs a look. A test should set the chance to 0.5 and assert that exactly one of enemy_after_success and enemy_after_fail exists afterward.